The record-missing error paths in this dialog code assign each FaultException to a local variable only to throw it on the next line. That extra ceremony clutters the method and obscures the control flow. They should read as direct throws, with identical behaviour.

Right now, when the viewer record is missing, the code builds a FaultException<TeltaTroManagerException> carrying a new TeltaTroManagerException and ViewMetadata.EXCEPTION_VIEWER_RECORDMISSING, stores it in `ex`, and then throws it. The null-record path does the same with `exx` and EXCEPTION_METADATA_RECORDMISSING. The temporaries add nothing: no logging, no extra properties, no reuse. The name `ex` also shadows the meaning of the `ex` bound later in `catch (Exception ex)`. It doesn't collide, because the scopes differ, but it does confuse readers, and `exx` is clearly a workaround name.

I'll throw the new FaultException inline in both places. The exception type, inner detail object and reason strings stay exactly as they are, so the surrounding catch block sees the same exception. I'll keep the comment that explains the fall-through path. No other code needs changing. Any test should check that each missing-record case still raises FaultException<TeltaTroManagerException> with the matching ViewMetadata message after it passes through the catch.